The device-health read command that reports a status word ("Good", "Failed", "FunctionCheck", "OutOfSpecification", "Maintanance") wraps each literal it stores into the result value in an explicit object cast. The cast adds nothing, makes the code noisy, and is out of step with a project-wide cleanup of needless casts around item values and result collections. Please remove this clutter so the code reads cleanly and matches the rest of the cleanup. The reported strings, status codes, early returns and the order of checks must all stay the same, because clients depend on them.

At present every branch of this command builds an ItemValueResult for itemName, assigns a string literal to its Value through an explicit (object) cast, sets a StatusCode and adds it to values. When generalStatusCode is an error, "Good" is reported with StatusCode.Uncertain. Otherwise the loop reports "Failed", "FunctionCheck", "OutOfSpecification" or "Maintanance" with StatusCode.Good and returns at once when the matching flag is found, falls back to "Good" when a result's name matches none of the four flags, and reports "Good" afterwards if gon is still false. A string is already a reference type, so assigning it to an object-typed Value needs no conversion. The cast is pure noise and has no runtime effect.

I am only dropping the casts and leaving the rest of the method alone. Rewriting the branches into a lookup or merging the repeated blocks would also be possible, but it would risk changing which result wins and where the early returns fall, and that is not what this cleanup is for. The same tidying is going on elsewhere: integer and boolean literals assigned to Value, and the (ItemValue) casts on ResultCollection indexers. Those other files will also need a build check. Dropping the `as DataItem` on GetItem, for instance, probably relies on GetItem already returning DataItem, and that still needs a look.

The only edge case worth thinking about is the declared type of Value. If it is object, or something a string converts to implicitly, the code compiles and behaves the same. If it were a narrower type, the build would fail and show it at once. A test should pin down that each path still produces the same string with the same status code, in particular that an error generalStatusCode yields "Good" with Uncertain. It should also check that each flag still yields its own word with Good, and that both fallback paths still yield "Good" with Good.